In the generated project-settings initialization, the local list that holds storage provider settings is named `cSettings`. The name is unclear and says nothing about what the list holds. It should have a descriptive name so readers can follow the storage provider setup without guessing.

The code builds an empty `List<IStorageProviderSetting>` and passes it straight into the `LocallyHostedProjectStorageProviderSettings` constructor, together with "SQLite Database" and an empty string. The result is assigned to `m_ProjectSettings.StorageProviderSettings`. The list is never filled, as the nearby comment says, so the provider gets no extra settings. The variable's only problem is its name: `cSettings` has an unclear prefix and is vague next to the `m_ProjectSettings` and `m_SystemSettings` fields around it.

I am renaming it to `storageProviderSettings`, which matches its element type and the property it ends up in. That reads better than adding a comment. The variable is local and used only once, so nothing else in this method or file needs to change, and behavior stays the same: same empty list, same constructor arguments. A test only needs to confirm that `StorageProviderSettings` is still built with the "SQLite Database" name and an empty settings collection.